The query-view command helpers alias their collection and base object types (ArrayList, Collection, Iterator, Collections, Object) from a `pritatix` namespace. That namespace no longer matches the runtime types the rest of the code uses. They should bind to the standard `java.util` and `java.lang` types so that values pass cleanly between modules.

Right now this file's using aliases point ArrayList, Collection, Iterator and Collections at `pritatix.util`, and Object at `pritatix.lang`. The same move from `pritatix` to `java` is underway in the cache service, the table-design result set and the cursor consumer. Some of those also fully qualify names such as `java.lang.Throwable.__unmap` and the `java.lang.Object` base class. If this helper keeps the old aliases, the parameter and data-cell collections it builds will probably be of a different type from the ones the other modules expect, or the code simply won't resolve.

I'd rather only retarget the alias declarations than rewrite the usages. The body refers to the short names throughout, so it keeps compiling unchanged. I still need to look through the file for fully qualified `pritatix.` references outside the using block. A build of this project, plus any tests that round-trip parameters to data cells, should confirm the collections and iterators behave as before.